When a reverse translation memory is created, it does not keep the source memory's fragment alignment setting. The reversed memory should carry over that support, the same way it already keeps the tokenizer and word-count settings, so that users do not lose fragment-level matching capability.

Today InitializeReverseTranslationMemory builds a new FileBasedTranslationMemory with the source and target languages swapped. It passes along the description, the fuzzy indexes and the recognizers, and it sets TokenizerFlags and WordCountFlags from _translationMemory in the object initializer. After that it calls CloneFieldDefinitions. Nothing copies FGASupport, so the reversed memory ends up with whatever default the constructor picks, and that may differ from the original's setting. The simplest fix is to set FGASupport in the same initializer as the other flags, copying the value as-is. Fragment alignment is a property of the memory and does not depend on language direction, so the value does not need to be inverted the way the languages are. I also need to update the comment that lists what is copied.

Still to check: whether the assignment has to happen before the file is created or opened, since the initializer runs before CloneFieldDefinitions. I also need to see whether other settings copied later are missing. A test should create a reverse memory from a source memory with FGASupport enabled and from one with it disabled, and assert that each reversed memory has the same value as its source, with its languages still swapped.